A battle card that is hidden and then has attack mode switched off disappears for good: bringing it back in no longer shows it, so its icon is missing from the next battle. Switching attack mode off should only affect cards that are actually in attack mode, leaving hidden or animating cards free to reappear normally.

The attack-disable branch in the card class only bails out when m_phase is ON_00. From every other phase it plays "go_02_00" back to ON_00, even mid-animation. That includes a card that is hidden or still playing its in or out animation, none of which are attack mode. A card that is switched off, then told to leave attack mode, then brought back in probably gets its state overridden by that go animation, and the icon never comes back. I'll flip the guard to a whitelist: proceed only from ON_01 or ANIM_GO, and ignore the call in every other phase. A blacklist would have to track each off and in/out phase and would break again if one is added.

The test should reproduce the exact sequence in a real quest. At the GENRE_SELECT step, it takes deck card 0 and calls Off, then SetAttackEnable(false), then In, recording the frame. It then asserts that a QuestScene dump more than 60 frames later still draws the first card's icon, "exid=ch_ch 20,790".